The check that buying a clock reset ends unpaid and closes its loading spinner lives in the league tests. It walks the league flow only to reach the boost screen and asserts a fixed count of two resets. It should instead be covered once, where the clock-reset boost screen is already tested, without depending on the starting count.

Today TheSeasonsClockResetBuyEndsUnpaidAndItsPopupCloses starts from the stadium and taps through the league nav, Street League, Start and the clock-reset button just to reach the Buy button. After tapping Buy it waits 60 frames and checks that the loading label is gone. It then asserts that clockResets equals 2, taps the background at (50, 300) and checks that Buy has disappeared. The literal 2 ties the test to whatever the session starts with, so it does not really prove the purchase left the count alone. The close-on-background part repeats what the match test for the clock-reset boost screen already covers.

Rather than fix the number here, I am deleting this league test. I am moving the purchase check into the match test, which already opens that screen and closes it on a background tap. There it can read clockResets before tapping Buy, wait 60 frames, and assert that the spinner is gone and the count is unchanged. That pins down the outcome that matters: the store's reply ends the purchase unpaid and closes the spinner, whatever the starting count. This probably ties in with the store callback, which may get a three-argument iOS reply as well as the five-argument Android and Huawei one, and that handling is being adjusted alongside.